The playlist misbehaves in several places. After the current playlist is emptied, clicks where a row's buttons used to be still act. Dragging a row below another row puts it at the wrong spot. Refreshing the library loses the current playlist, and the progress starts from the last scan's value instead of 0. A custom .m3u playlist with a blank line, or with a line naming a promo album, does not load as expected. Shuffling while a song outside the playlist plays does not move into the playlist. These should all behave sensibly and be covered by tests.

The tests in this file cover some of this already, but they miss the broken cases. The clear-playlist test only checks that the list is empty. The drag test makes one move, from Row(1) to Row(4), and that move happens to give the expected order even with the off-by-one. The refresh test never puts anything in the current playlist before refreshing. Its .m3u has only two plain paths, so the blank-line and promo-album cases never run.

The drag bug is in how the destination index is counted. The code finds dest_song's index, removes dragSong, then inserts around index + 1. When the dragged song sits above the destination, removing it moves everything below up by one, so the song lands one row too low. I would rather correct for this than re-fetch the index after removal, because the correction also handles a drop under itself. If the dragged row's index is less than or equal to the destination's, I decrement the index first. To test it, I wrap the mouse sequence in a small drag helper that drops a row on the line under another row. One drag moves a row down: row 1 under row 2 should give Beta, Alpha, Gamma. A second drag moves a row up: row 3 under row 1 should give Beta, Gamma, Alpha. That is the same final order the test checked before, and it should still match a freshly loaded AlbumPlaylist.

For the empty rows, the row update sets the index and resets timing but leaves the buttons as they were. So an emptied row keeps live play, add and remove buttons. I set playButton active only when the row has a song, and turn add and remove off, leaving the song branch to switch them back on as it needs. The test clicks Row(1, 1) and Row(1, 0) after clearing and asserts the playlist is still empty.

The refresh problem has two parts. g_refresh_percent is never reset, so Refresh reports the last scan's value until the new scan updates it. I reset it to 0 when g_refresing is set. The playlist is probably lost because the reload reads a playlist file that was never written, so I call g_albumPlaylist.RefreshPlaylistFile() before starting the runner thread. The test loads B's two songs, checks that Refresh returns a percent of 0 on the UI thread, and after the wait checks the playlist is still Gamma, Delta. Because this now changes the saved playlist, the finally block must clear it and rewrite the file, or later tests would start with these songs.

For the .m3u, the line parser only skips lines starting with "#". A blank line is probably read as a path and fails, so I skip empty lines too. The promo album line returns a single song-like object, and adding it directly gives one odd row. Calling song.Add(this) instead probably lets it add its own songs, so the custom playlist should read Delta, Alpha, then "Dusk (E 330 Hz)" and "Night (G 392 Hz)". I still need to check that Add on an ordinary song only appends itself, so the plain paths behave as before.

For shuffle, when the current song is not in the playlist, oldIndex is -1. A guard then marks a different index as already found, so the random loop never runs and the index stays -1. I remove that guard so the loop picks an index; any index differs from -1, so the first pick should stand. The shuffle test in the other test file plays one of A's songs outside the playlist, calls Next, and expects the playing song to be one of the playlist's.